Two spots in this file are harder to read than they should be. The flag in the brightness/contrast/saturation range check is named `visitable`, which does not say what it tracks. The parse of the `Active` response field wraps the value in an `(object)` cast that seems to do nothing. I want both made clearer so the next reader can trust what they see, with no change in how the device settings or the active state behave.

In the property-setting path, once `retValue` is 0, a single boolean guards three range checks: `uLight` against `lightScopeMin`/`lightScopeMax`, `iIntensity` against the intensity scope, and `iColor` against the color scope. Each value in range is written to `brightness`, `contrast` or `saturation` on the shared `LvfPropertyAPI.Instance()`. The first failure sets the flag false, which also fails every later check, and only when the flag is still true is `SetDeviceProperty()` called. The name `visitable` says none of that. I'll rename it to `allInRange` in every place it is used. The conditions and their order stay as they are, so the outcomes described in the comment above the block do not change.

In the response handling, `bool.TryParse(((object)responseFieldJson["Active"]).ToString(), out bState)` casts before calling `ToString`. `ToString` is virtual, so an ordinary reference type gives the same string either way, and a null value throws at the same point. Before dropping the cast I still need to confirm the indexer's static type. If it turns out to be `dynamic`, the cast is what keeps the call statically bound, and removing it would change how `TryParse` is resolved. The same cast is being dropped on `EventData?.ToJson()` elsewhere, so this fits a broader cleanup.

This work is meant to change no behavior. Tests should check that all three values in range set the properties and call `SetDeviceProperty`, and that a value out of range blocks the call and leaves the later properties unassigned. For the `Active` parse, they should check that "True", "true" and any other casing of "true" set `bState` true and that any other text sets it false.